Several identifiers across the ProjectManager code are misspelled, for example a local holding the path of the "schemes" export folder is spelled "appSchems". These typos make the code harder to read and search. Correct the spellings without changing behaviour.

In the export routine, the code builds the path of the "schemes" folder under ToExportDirectoryPath. It stores that path in a local called appSchemsDirectoryPath, checks that the directory exists, and adds each file in it to the zip under "schemes". The name is just a typo. Similar misspellings show up elsewhere in the same sweep: doWrokEventArgs, _tySaveCurrentLoadedProjectFunction and GetRecentOpenDrowDownItems. I'll rename appSchemsDirectoryPath to appSchemesDirectoryPath in all three places it is used: the declaration, the Directory.Exists check and the GetFiles call.

These are purely local or private renames, so nothing outside each file should be affected. Still, the private method GetRecentOpenDrowDownItems is called from two spots in its class, and both calls have to change with it. The zip entry folder "schemes" and the path string stay as they are. A build is the real check here. An existing export test, if there is one, should still show the schemes files in the archive under the same folder.